When a Vantage file is saved with a length layout that the length table no longer lists, it fails to load. Such files should still open, keep their stored length text, and produce their print drawing, so older or hand-edited files stay usable.

When the Vantage control loads, it looks up the stored layout with vantageLengths.Find, matching on LengthDefn. If nothing matches, Find returns null. That null then goes into the combo box check and add, and into SelectedItem, and the load probably fails there or further on. Legacy entries already cover lengths that were retired but kept in the table. A layout that has been dropped from the table entirely has no fallback at all.

Adding the missing layouts back to the table would only hide the problem until the next one drops out. Instead, I fall back to a VantageLength built from currentVantage.lensLength, so the control uses exactly what the file stores. It still needs checking that the constructor parses a text like "1675 - LSSSL" and that drawing works with an empty lensConfig. The test opens a template, sets an unlisted lensLength and an empty lensConfig, and renders and disposes the drawing. It then asserts that lensLength is unchanged, so the fallback does not overwrite what the file saved.